Message labels on sequence diagrams go wrong in two ways. When a message has a sequence number or a message name but no other parts, its label is glued on without the " //" separator. Sequence numbers with multi-digit parts such as "10.12" are not read correctly. Both should work.

When the label text is built, the " //" separator is added before the label only if iteration, condition, retVal or argus is non-empty. The sequence number and the message name also come before the label, but they are left out of that check. So text such as "1 foo" followed by a label loses the separator, and the result can't be parsed back. I'll add sNo and message to the condition. A label that stands alone still gets no separator, which matches the existing comment.

In MessageLabelParser, snPattern matches only single digits on each side of the dots. I'll change each \d to \d+. The pattern stays anchored at the start, so a later number is still not taken as the sequence number. Tests should cover a round trip of a sequence number plus a label, a message name plus a label, a bare label, and parsing "10.2.15".